The Web Mercator zoom math, meaning the equator resolution constant, the ±85° latitude clamp and the log2 formula, lives in two places. One copy picks the tile zoom level. The other opens external maps at the on-screen scale. They can drift apart, so one shared calculation is wanted that both places use.

Right now WebMercatorProjection.CalculateZoomLevel clamps the latitude to ±85°, converts it to radians, and takes log2(InitialResolution × cos(lat) / metersPerPixel). It then rounds the result and clamps it to 2–20. ExternalMapUrls keeps its own InitialResolution constant and repeats the same formula. It keeps the result fractional and clamps it to 2–21. Its comment already says it is "the same" resolution as CalculateZoomLevel, so the duplication is deliberate but fragile.

I'll move the unrounded calculation into an internal static helper on WebMercatorProjection, taking metersPerPixel and latitude. Each caller keeps its own post-processing: rounding plus the 2–20 clamp for tiles, and a fractional value with the 2–21 clamp for external maps. The guard clauses stay in the callers too, including the early return of 18 in CalculateZoomLevel. ExternalMapUrls can then drop its private InitialResolution. A test should check that both callers give the same results as before, for example 0.3 m/px at 37.5° giving about 18.66 and rounding to 19. It should also cover the latitude clamp at the poles.